When posting a journal transaction, any failure from the server call, or a reply that cannot be read as a post status, escapes as an unhandled exception. Instead, the user should see the error message in a standard error dialog, and the post should simply report failure so the screen stays usable.

Right now, when lstJournalTrnBody has entries, the method calls Connection.CallServeRequest with PostTransaction. It casts ReturnData to MTTran.VoucherPostStatus and reads Posted. Nothing guards this line. A thrown service error propagates, and so does a null or wrongly typed ReturnData, which fails the cast or the property access. The caller probably isn't ready for that, so the user gets a crash or a generic handler instead of a clear message.

I'll wrap only that call in a try/catch. In the catch I show Ex.Message through FControls.FMessageBox with the "msgErrorHead" resource title, OK button and error icon, then return false. The empty-list path and the normal path stay as they are. I'm keeping the handling local rather than changing CallServeRequest, because other callers may depend on it throwing. A test should check that a throwing service call shows one error box and returns false, and that a successful post still returns Posted.